The hand layout in the Uno card sorting system starts overlapping cards after a hardcoded six cards, no matter how the maximum card count for the parent's width is configured. The overlap threshold should follow that configured maximum, so the layout stays right when the value changes.

In _CalculateSpacing, MaxCardNumberToStartSpacing is fixed at 6. When IsCardsParentFullSize is true, a loop runs from that value plus one up to MyPlayer.HandPoints.Count and accumulates negative spacing, so each card past the threshold tightens the overlap. The class already has MaxCardsParentXSize, which probably expresses how many cards fit across the parent. The literal 6 ignores it, so changing that setting does not move the point where overlap begins. I'll set the local from MaxCardsParentXSize rather than add another field, keeping one source of truth. Whatever else reads MaxCardsParentXSize still needs a check to be sure it means a card count and not a pixel width.

The comment says "beyond six," so I'll reword it to refer to the max count and keep the worked example, now labelled as max 6. A test should set MaxCardsParentXSize to something other than 6 and confirm that overlap starts only past that count. It should also check that at exactly the maximum the loop adds no negative spacing.